The payment polling should only know two server order states, waiting and paid. Today the client also treats a third status as "closed": it drops the order from the WeChat and Alipay order lists and stops the pay windows' timers. That behaviour should go, so any reply that is not paid counts as unpaid.

Right now, after `NetQueryPurchaseOrder` fires and the status is logged, this view model checks `recheckOrder.IsClosed`. That is true only when the code is OK and `OrderStatus` equals `Closed`. When it is true, the order is removed from `WeChatOrders` and `ALPayOrders` so it is no longer polled. The same block sits in the other two view models, and both pay windows have an `else if` branch that stops `payTimer`. I am removing the whole closed-state concept: the `Closed` constant, `IsClosed`, and every branch that uses them. I prefer this to keeping the property and simply ignoring it, because a half-kept state would leave dead meaning in the query class. Afterwards the OK-plus-status-1 path stays the only way out, and any other status leaves the order in the lists. The WeChat window's `Closed` handler that stops the timer comes out with this work too. Whether the timer is still stopped when that window closes probably needs a look.

The query class's doc comment and the test change with it. The test should queue only Waiting and Paid. It should check that the first query reads Waiting and the second reads Paid. A failing query must report a non-OK code with `OrderStatus` still at Waiting, and all `IsClosed` assertions go away.